Several scripts use local names that are misleading or unclear. In the living room's wheel-of-fortune code, the loop that shows and hides `objectsToHide` names its variable `gameObject`, the same as the component's own `gameObject` property. Readers can easily mistake which object is being toggled. The names should say what they hold, and behaviour must not change.

Three methods in LivingRoom loop over `objectsToHide`: the one that opens the wheel panel, `OnButton_SpinAgain` and `OnButton_CloseWheelOfFortune`. Each names its loop variable `gameObject`. Since LivingRoom is a MonoBehaviour, that local hides the inherited `gameObject` property inside the loop body. C# allows this, but `gameObject.SetActive(false)` then reads as if the room itself were being switched off. Anyone who later edits these loops and means the component's own object would be toggling the list entry instead. I'll rename the variable to `objectToHide` in all three loops so it matches the collection it comes from.

This is only a rename. The same objects are deactivated when the panel opens and reactivated on spin-again and close, and the sleeping check that follows is not touched. I'm tidying similar names in other files alongside this one. There is no new behaviour to test, so a successful compile plus a quick manual open, spin-again and close of the wheel should confirm the objects still hide and reappear as before.